The missing-bundles boot test stops too early. It checks that missing bundles are reported and that the title screen data loaded, but it does not check that the game gets all the way to a working title screen. A boot that logs its warnings and then stalls would still pass. The test should prove that startup finishes, input is set up, and the title scene comes up with its menu signs and labels.

At present, BootReportsTheMissingBundlesAndGoesOn boots with no bundles. It checks that the missing bundles show up in the log, that the house DLC bundle is skipped quietly, and that no exceptions were caught by StandIn. Its only proof of "goes on" is that ModelManager.GetWaa("title_screen") is not null. That shows the data parsed. It does not show that the game ran past startup. I want the test to assert the real end state, and I'm renaming it to match.

The boot scene's "Bootstraps" object should be gone. An "input_manager(Clone)" object should exist. KeyMapping.current.isNull should be false, which shows mappings came from the data. Waa.instance.waaid should be "title_screen", and UI.instance should hold a TitleScreenUI. The strongest checks are the title's SignSwing children, whose uiName values should be new_game, options and quit in that order, and the TextMesh labels "New Game", "Options", "Quit". Those need LINQ Select, so I'm adding System.Linq.

One thing still needs a look: whether BootWithNoBundles waits long enough for the title to finish loading and for the signs' Start to run. The world tests wait until the game is at the title and then step one extra frame for that reason. Asserting exact order on the signs assumes the children come back in a stable order.